When an item's page is not yet active and borders no active page, it never gets loaded. This happens on the first lookup and after a jump far through the list. That page should become the active one so its items can be shown and read.

VerifyItem computes the page number for the index. If that page is not already in Provider.ActivePages, it creates the page from the item. It links the page in only when an adjacent page is already active; when page+1 is active, for example, it uses InsertFirst. Otherwise the new page is dropped. So with nothing active, or after a jump, the requested item has no page behind it. I will add a fallback branch that clears ActivePages and inserts the new page on its own. I won't just add it beside the existing pages, because they probably have to stay a contiguous run of neighbours, and a gap would break that. I'll also reword the comment above the check.

The new branch's comment will say the merged view is rebuilt from this page on the next read. I still need to confirm that MagnifyingCollection actually does this after a Clear. A test should use enough rows for several pages. It should verify an item with no page active and expect only page 0. Then it should jump to an item in page 3 and expect only page 3. Finally it should check that the first row of MagnifyingCollection is that page's first item.